Importing some Sercos III device description files into the device editor fails. Files where a non-procedure-command IDN has no bit or element items, or where a sub-device has no FSP entries, make the importer crash. Float and double parameter values written in exponent notation or with a leading sign are not parsed. These files are valid and should import cleanly, with their numeric values read correctly.

When reading an IDN, the importer walks `VR_IDN_Type.Items` whenever `item.bIsProcedureCommand` is false. An IDN may legitimately declare no items, and then that collection is probably null, so the `foreach` throws a NullReferenceException. The same happens later when iterating `subDevice.FSP` right after `_parameters.Clear()`: a sub-device with no FSP elements leaves the collection null. In both places I want to guard on null and skip the loop, rather than allocate empty collections or catch the exception. Skipping is the narrowest fix. It keeps the existing behaviour for files that do have items, and an empty or missing list simply yields no bits or modules.

The second problem is in the list-value parsing for float and double. Both branches call TryParse with `NumberStyles.AllowDecimalPoint` and the en-US culture. That style rejects a leading sign and exponents, so values like "-1.5" or "1E-3" fail, and `bError` is cleared. `NumberStyles.Float` allows leading and trailing white space, a leading sign, a decimal point and an exponent. That fits what an XML float value can look like, and it still does not accept thousands separators. I leave the culture and the bit reinterpretation through BitConverter as they are.

Tests should cover an IDN without items, a sub-device without FSP, and float and double lists with negative, exponent and plain values. Each of these should import without error and give the expected bit patterns.